When the foods integration accepts a web order, the acceptance is saved to the database right away, before the ticket is printed, the order is sent for delivery or the order is invoiced. If one of those later steps fails, for example invoicing returns false, the order stays accepted anyway. It is then never picked up again and sits half-processed. The acceptance should be saved only once every step for that order has finished. When any step fails, the acceptance should be undone, so the order is accepted again on the next cycle.

Right now AceitarPedidoSelecionado runs the pWEB_Atualizar procedure through query.List and then calls transaction.Commit inside the helper. The caller has already called transaction.Begin, and its catch block calls Rollback. Because the helper commits first, that rollback has nothing left to undo. The comment above the invoice call says this outright: a false result from FaturarPedido throws, but the acceptance is already committed. The cause is that the helper owns a commit it should leave to the caller.

The fix is to take Commit out of the helper so the procedure's work stays in the caller's open transaction. Each caller then commits once its own work is done. The other choice would be a second, separate transaction for the later steps. That gives the same split state, so it doesn't fit. The caller paths are not all alike, so each one needs its own commit point. The simple path commits right after accepting and before logging success. The invoicing path commits after FaturarPedido and the optional ImprimirExtratoPedidoTotal. The path that builds a form with _modeloLancamento and ListaPedidoIntegracao commits before f.ShowDialog. Committing there avoids holding the transaction open while a modal dialog waits on the user. The remaining path commits at the end of its try block.

I guard every commit with transaction.IsActive. Other code may already have committed or rolled back the transaction. Committing an inactive transaction would throw and turn a success into a reported failure. The helper calls managerBll.Clear() after the procedure. It also calls First, which throws if the web order row is missing. That throw now reaches the caller's rollback, which is what I want. I still need to check every other caller of AceitarPedidoSelecionado in the project, because any I miss would leave the acceptance uncommitted. The comments in the helper and above the invoice call need rewording too.

A test should force FaturarPedido to return false and check that the order is not accepted afterwards and comes up again on the next cycle. It should also check that a run where every step succeeds ends with the acceptance committed on each of the four paths.